The spend-cash achievement counts money the player earns instead of money the player spends. Any cash gain pushes it forward, while actual cash purchases do not count. It should track real spending only, so that players earn it by buying things and not by collecting rewards.

In the money-change path, once the balance check passes, the cash-only branch (neither gold nor token key) calls AchievementManager.GetSington().StoreValue_SpendCashNumber(countOffset) whenever countOffset > 0. A positive offset is a gain, so income is being recorded as spending. Every other cash change, including real spends and a zero offset, falls to the else branch and posts the "DoCashScale" notification. The existing comment even admits the mismatch. The cause is simply an inverted sign test.

I'll flip the condition to countOffset < 0 and pass -countOffset so the achievement receives a positive amount. Gains and a zero offset now post "DoCashScale". I'd rather not move the call to the purchase sites, because they all route through here already. A test should check three cases: a cash spend of N adds N to the achievement, a cash gain leaves it unchanged, and a gold or token change does neither.